The test that checks the debug avatar-colouring sliders reaches the debug personalisation scene by calling a HomeScreen method directly. A user can never do that, so the test does not show that the scene can really be reached. It should open the scene the way a tester would, through the debug menu on the dashboard of a debug build.

The test DebugSlidersColourTheChosenAreaOfTheAvatar logs in at tutorial step "0" and waits for HomeScreen to load with Login_Screen gone. It then types "call UICamera HomeScreen.OpenDebugAvatarPersonalisationScene" to jump straight into the scene. That skips the button path completely. If the debug menu button were hidden, broken or missing from a build, the test would still pass. The menu probably appears only when MCP.appBuild is Debug. That value has to be set before the app boots, because the dashboard probably decides at startup whether to show the menu. Setting it after LogIn would likely be too late.

So I give LogInAt an optional debugBuild flag, defaulting to false. LogInAt always passes a beforeBoot callback to AppRun that sets MCP.appBuild = MCP.AppBuild.Debug when the flag is true. The other callers keep their current behaviour. I still need to check that AppRun actually runs beforeBoot ahead of scene startup, and that it restores appBuild between runs so the Debug setting does not leak into later tests. The test then clicks debugMenuButton and then debugMenu/avatarPersonalisationButton, and keeps its existing waits and assertions on the DebugAvatarPersonalisation scene and the avatar index. What it should pin down is that both clicks, starting from the dashboard, actually load that scene.